The helper that builds the added button names its RectTransform local `rotMyButtonRt`, apparently left over from copied code, and it does not match the object it refers to. A companion file has the same issue with `confirmvoteComp_positive`. Rename these so they say what they hold. Readers should not be misled, and the button's position, size, pivot and scale must come out exactly as before.

In the button helper, when `rectTransFormInfo` is non-null, the code fetches the RectTransform on `addButton`, adding one if it is missing. It then copies anchoredPosition, sizeDelta, pivot, localScale and localPosition from the stored value. The local holding it is called `rotMyButtonRt`. That name points to some other button and does not match `addButton`, so I'm renaming it `addButtonRt`. This is a pure rename. I keep the assignment order, including localPosition last, which the existing comment says overrides the anchoredPosition set just before it. Reordering or dropping either write would change layout, and that is not the goal here.

The other file gets the same treatment. There `confirmvoteComp_positive` is the ConfirmVoteComponent on the freshly instantiated `new70_ConfirmVote_NewObj`, so `newConfirmVoteComp` describes it better. Its uses there have to change too: the wordUIContents read and the sibling-index lookup and destroy of entry 17. No behaviour should change, so the check is that it compiles and the button and vote list render and position as they did before.